In the FanPaiZiVC card-cloning code, the local holding the clone's button is named as if it were the original card's button. That is misleading, because the code disables it so the display-only copy cannot open the detail view. The name should describe which card the button belongs to, with behaviour unchanged.

The method instantiates a copy of `card` under `cardParent` and points the clone's `M4uContextRoot.Context` at the source card's context. It fetches a `UnityEngine.UI.Button` from `newCard` and stores it in a variable called `oldBtn`, then moves the copy to the original's world position before disabling it. The component comes from the new card, not the source, so the name says the opposite of what the code does. A reader could easily think the original card's button is being turned off, which would break clicking the real card.

I am only renaming the local to `newBtn` so it matches `newCard` and `newMCR`. The lookup and the `enabled = false` assignment stay exactly as they are. The variable is local, so no other code needs updating. There is no behavioural change to test beyond confirming that the original card stays clickable and the clone does not.